Selecting stuff by an abstract base type such as BolterMars returns nothing unless callers remember to pass false for the exactness flag, and packs disagree on its default. An abstract type should always find its concrete parts, while a concrete type still matches only itself.

In the Land Raider test, SelectStuff<BolterMars> only returns BolterAutoMars or BolterHandleMars because false is passed. Called with the defaults, SelectStuffOrNull<BolterMars> returns null. BolterMars is probably abstract, so under the exact default no stuff ever is one, and the call is useless. The packs also diverge. The Scout and Terminator managers default absolute to false, with comments explaining that their callers name abstract bases. The Dreadnought manager calls the parameter add. TurretMars has to pass false explicitly. Rather than flipping defaults pack by pack, I want one rule: absolute is true by default, an abstract T matches its concrete subclasses, and a concrete T stays exact.

With that rule, the Land Raider test drops the false argument. It also loses the null assertion for SelectStuffOrNull<BolterMars>, because that call now returns a bolter. The MountMultiMeltaMars null check still holds, since no such stuff is in the list. TurretMars drops its false argument too. Tests should pin down both halves of the rule. First, an abstract base returns a concrete part even when absolute is true, as HelmetHead does in the Scout test and HelmetBase in the Terminator test. Second, a concrete type like BeardMkRegular never yields its subclass BeardMkFull.